The accounting-entries (pólizas) index page never loads its entries, so the table always comes up empty. The page also passes its data and templates to the shared table under names that are probably not among that component's parameters, and after a delete the removed entry stays in the page's list. The page should fetch the entries from the server when it opens, show an error message if that fails, and drop a deleted entry from the table.

Right now ListaPolizas is never filled. The page has no OnInitializedAsync, so RenderTabla hands the table whatever the field starts with. It passes that list and its fragments as "Datos", "Tabla" and "Contenido". TablaDiseño's documented parameters include Items, Cabecera, Filas and Pie, with English aliases TableHeader, RowTemplate and TableFooter, so those three names probably do not bind and may fail at render time. I'll rename them to Items, Cabecera and Filas. In the delete handler's success branch, the comment says ListaPolizas is left alone and only RefrescarAlBorrar runs, so the table redraws the same rows.

I'll add OnInitializedAsync to call repositorio.Get<List<PolizaContable>> on "api/PolizaContable". On error it shows the response body through mostrarMensajes.MostrarMensajeError; otherwise it assigns the response. The impuesto, departamento and clientes pages handle a successful delete by asking the server again. Here I'll just remove the poliza from the list before RefrescarAlBorrar, which saves a round trip. The object comes from the row the table drew out of this same list, so Remove should find it by reference. One edge case is a failed initial load, which leaves ListaPolizas at its initial value; that initial value still needs a look, because if it is null, Remove would throw. In practice no Borrar link probably renders without rows. A test should check that the page requests api/PolizaContable and shows the returned entries, that a server error produces the message, and that a confirmed delete removes that row.